A few spots in the trace service's HTTP and DoS-handling code read awkwardly. The logging of received requests wraps one string.Format in another for no reason. The "[back]" link on the log view is built with a format call that passes an argument it never uses. The DoS summary entry passes a bare 1 as its message type. None of these should change behaviour. They should read plainly, so that later edits, such as adding braces to the logged text, don't trip over them.

In the receive path, WriteToEventLog is given string.Format(string.Format("received http request:\r\n{0}", receivedHttp)). The inner call already substitutes the request text. The outer call then runs that result through formatting a second time. Any brace in an incoming request would then be read as a format item and could throw a FormatException. So this is a latent fault as well as clutter, and a single format call fixes it. Lower in the page footer, string.Format("<a href=\"/\">[back]</a>&nbsp&nbsp", param) has no placeholder, so param is ignored. A plain literal says the same thing. I'll leave the neighbouring string.Format(" <a href=\"#top\">[top]</a>") alone for now, even though it is the same kind of thing.

In the DoS handler, _summaryWriter.AddTraceMessage receives the literal 1 as the type argument. TraceWriter has a TTRACE_TYPE_ERROR constant. Since the event-log entry right after it is logged as an Error, I'm fairly sure 1 means that type, but I'll check the constant's value before swapping it in so the stored type stays the same. The other renames going on in the service (TempFile to logFile, b to aboutBox) are the same tidy-up and touch nothing here. To test this, send a GET whose text contains { or } and confirm it is logged without an exception. The footer output should be byte-identical. The DoS summary line should keep the same type as before.